When a run ends, the camera does not frame how the game finished. On a defeat it should show the defeat view. On a win it should follow the rocket when the rocket was launched, and otherwise follow the bus driving away. Without this, the ending plays out off-screen or on a stale view, so the player never sees their own finale.

The camera controller in ZoomToBase already has lock methods: LockToBase, LockToDefeat, LockToRocketship and LockToDrivingBus. It calls LockToBase at the end of setup, but nothing picks a view when the game ends. RAGameManager raises GameFinished with a won flag, so I'll find the manager through RAGameManager.FindInstance during setup. If one exists, I subscribe a handler, and I unsubscribe it in the teardown next to the existing MapResized removal so no stale delegate lingers after the camera is destroyed. The null check covers scenes that have no game manager.

The handler has to tell a rocket win from a bus win, and the event only carries the won flag. The rocket leaves while the GUIStateManager is in GUIState.GoingToGame, so I read the current state when the event fires: defeat goes to LockToDefeat, GoingToGame goes to LockToRocketship, and everything else goes to LockToDrivingBus. This probably depends on GameFinished firing before the state moves on, which still needs a look. A test should pin all three branches, and check that destroying the camera detaches the handler.